A second shot in the slow-motion effect never spawns its particle effects again, because each camera step can emit only once. The left and right after-hit views also ease the camera toward a fixed world point rather than an offset from the impact. Each shot should get its particles, and side views should frame the hit.

Right now the step loop spawns particles when a step's isParticles is true and then sets isParticles to false. Nothing sets it back, so the first shot uses up the configuration for good. I would rather not restore the designer's setting by hand. Instead I'll keep isParticles as the designer's intent and track emission in a separate per-step particlesEmitted flag, which the shot setup clears for every StepsOfCamera entry. That new field probably has to be added to the step class. For the left/right and random views, the x and y lerps target cameraViewAfterHit directly, while the random view's z already adds tempZ. So I'll add tempX and tempY to match. The random draw's second pass also re-rolls x and y, but only z's sign should change there.

The test fires one shot and checks for a single particle system. It then sets a left view with offset (6, 3, 0), moves the target to x = 20 and fires again. It expects two particle systems, and after a long run expects the camera to have eased toward the side offset: x between 14 and 16, y between 3 and 5.5. It does not expect the raw offset.